The over-fix bonus in explosion scoring is wrong whenever the game is set to burn a number of cubes other than three. The bonus counts cubes beyond a fixed three instead of beyond the configured burn threshold, so raising or lowering that threshold skews scores. The bonus should be measured from the configured threshold, so an explosion of exactly the minimum size earns no bonus. While there, the scoring and colour-weighting code uses opaque temporary names like `temp`, `z` and `tempZasad` that make it hard to follow and should be renamed to say what they hold.

In processScore, each colour's share of an explosion is colorScoreMultiplier times the additional-colour factor times baseScore times the destroyed count, scaled by one plus multiplierForOverFix times the count minus 3. That 3 is a literal. The game already has a configurable burn threshold in GetGameConstants, fixNumberToBurn, which is probably what decides when cubes explode. Once it is set to anything other than 3, the bonus is off. A minimum-size explosion then gets a bonus when the threshold is above 3, or a factor below one when it is below 3. The fix is to subtract fixNumberToBurn instead of the literal, so the bonus counts only cubes beyond the real threshold.

I am keeping the formula otherwise as it is. The colour weight, the multiplierForAdditionalColorExplosion factor, baseScore, the turbo multiplier when standardControl is not true, the per-colour accumulation into colorScore and the drawScore call all stay the same. When fixNumberToBurn is 3 the result is numerically identical, so existing tuning carries over. I am not adding a new constant, because the threshold already lives in GetGameConstants and a second copy could drift from it.

Most of the rest of the change is renaming. In processScore, tempColorScor becomes colorExplosionScore and tempColorGot becomes explosionScore. In onCubeAdded, temp becomes cubeScore, and I fold its declaration and assignment into one line. In getColorRandom, temp becomes scoreAboveMin and z becomes weightSum. I also drop tempZasad and read GetGameConstants.plainScoreAdd directly. That reads the same field where the cached copy was used before, so the weights do not change unless the field is changed during the call, which seems unlikely. The name scoreAboveMin describes the array after the second loop, where minScore is subtracted. In the first loop it briefly holds raw colour scores and feeds minScore and maxColorGot. The control flow, comparisons and return paths in getColorRandom are unchanged.

On edge cases, the bonus factor only stays at or above one if destroyedAt never reports a count below fixNumberToBurn for a colour that reaches this branch. That still needs a look at the surrounding condition and at how explosions are triggered. I also need to confirm the type of fixNumberToBurn. If it is an int, the subtraction behaves like the literal did. If it is a float, the arithmetic still works, because the expression is already float through multiplierForOverFix. The comment above the formula still speaks of an over-three bonus and uses five cubes as an example. It describes the default threshold, and I should reword it to mention the configured threshold, or at least note that three is the default.

Nothing outside this file needs to change, since fixNumberToBurn and plainScoreAdd are existing members and none of the renamed identifiers are visible outside their methods. The public signatures of processScore, onCubeAdded, addScore and getColorRandom stay as they are.

A test should set fixNumberToBurn to a value other than 3 and destroy exactly that many cubes of one colour. It should check that the over-fix factor is one. It should then destroy two more than the threshold and check the factor is one plus twice multiplierForOverFix. It should also check that with the threshold at 3 the scores match the old values, that turbo still applies its multiplier, and that the colorChances computed in getColorRandom still sum to one.